Loading a saved file crashes when an expected numeric or boolean element is absent from the XML. This happens with files saved before a field existed, or with a group that was never written. Such missing values should load as zero or false, the same as a value saved empty, so these files open instead of failing.

Today ReadDouble, ReadInteger and ReadBoolean each take an XmlNode and go straight to node.InnerText. When a lookup for an element finds nothing, the caller passes Nothing and the read throws a NullReferenceException. The loading of the whole file dies over one absent field. I want each reader to return the type's default when given Nothing: 0.0 for doubles, 0 for integers, False for booleans. Per the intended doc comment, this matches how a value saved empty is read. I'm putting the guard in the readers rather than at every call site. The callers are probably many, and one check in each reader covers them all.

ParseDouble, ParseInteger and ParseBoolean work on text, and I leave them as they are. A test should feed Nothing to each reader and check the default it gets back. It should also check that real nodes still parse as before.